The database path helpers and the table-creation routine carry small redundancies: a temporary variable used only to be returned, a second method that rebuilds the same path literal instead of reusing the value it already has, and an unused collection variable. These should be tidied up without changing behaviour.

In the first helper I assign "Config\\sys\\DataBase\\" + basename + ".db" to tarName and return it on the next line, so the local adds nothing and I can return the expression directly. The second helper is the reverse case. Its final return rebuilds that same concatenation, yet the method already refers to a tarName of its own, probably computed earlier for the check that returns string.Empty. Returning tarName there keeps the path in one place within that method, so it cannot drift from the value that was checked. I leave the Directory.CreateDirectory call and the string.Empty early return as they are.

In the table-creation code, the result of db.GetCollection<T>(tableName) is stored in collection and never read, which probably triggers an unused-variable warning. I keep the call itself, since it is the only action inside the using block and dropping it could change what happens to the database file, and only discard the assignment. A test should confirm that both helpers still return the same path for a given basename, that the second one still returns an empty string in its early-exit case, and that adding a table still opens the database at the expected file without throwing.